The sample form that sets up achievement-rate columns and a progress piece on LanvoTorView1 refers to GarleVia enumeration members by names like Tiv_tva_Center, Tiv_tha_Center, Tiv_tha_Right and Tiv_pcp_Bottom. These do not match the member names the GarleVia enums actually use, so the sample cannot be built against the library. The other samples have the same problem with their own spellings. The form should use the library's real enum names so it compiles again. The column headers, cells and piece caption should keep the same alignment and placement as before.

In its load logic the form adds two column headers, "達成率 From" and "達成率 To". It centres them vertically and horizontally, sets their width to 50 and turns on word wrap. It right-aligns cells 1 and 2 of item 3, which hold "0%" and "50%". It then adds a piece whose first progress runs to 0.5 and gives it a caption placed at the bottom and centred horizontally. The behaviour is all correct in intent. The problem is only the enum member names: Tiv_tva_Center, Tiv_tha_Center, Tiv_tha_Right and Tiv_pcp_Bottom are a naming style the GarleVia types do not use.

Going by the sibling samples, the real members follow a longer camel-case pattern. Alignment uses tivTextHorAlignCenter, tivTextHorAlignRight and tivTextVerAlignCenter. The caption-position values have a shorter form: other samples use tivPieceLeft and tivPieceRight, so bottom is probably tivPieceBottom. The project also contains tivPieceCaptionPositionTopRight, so the position enum seems to mix two naming patterns. I should confirm tivPieceBottom against the type library rather than assume. If I guess the pattern wrong, this file will still fail to compile.

The fix is only to rename the identifiers. I considered casting integer literals to the enum types so the code doesn't depend on spelling. I rejected that because it hides meaning in a sample meant to teach the API, and it depends on underlying values I haven't checked. I also considered adding aliases in the project, but that would leave the samples showing names that don't exist in the library. Using the real member names keeps the sample readable and copyable.

Everything else in these blocks stays untouched: the header texts, widths, WordWrap, cell values, PercentTo and the caption text. The m_bFormLoaded flag is still set at the end, after the setup. There are other enum references elsewhere in this file that I should scan for the same kind of stale name. Sibling samples in the project need the same kind of renaming across TivScaleUnit, TivPointShape, TivArrowShape, TivBarShape and TivMode. I should also check names that may still be stale, such as tivbsOval and the tracker-handle index in the HitTest sample.

The real check is that the solution builds. Beyond that, a quick manual run of this form should confirm three things. The two headers appear centred and wrapped. The "0%" and "50%" cells are right-aligned. The piece caption sits centred below the bar. This confirms that the renamed members map to the intended values and not to neighbouring ones.